When the launcher manifest says alerts should show in the nav bar (or in both places), the top navigation gets no alert bell today. The bell should follow the manifest's alert location, its nav-bar position, background and animation, and refresh whenever the manifest is applied.

In MainWindow, the block that runs when the manifest is applied already refreshes several parts of TopNavigation: the logo dropdown visibility, the My Account visibility and the navigation links. The alert display settings are never passed to it, so the nav bar cannot show the bell or style it for the current manifest. I want one call next to the other refreshes that hands TopNavigation the four values from LauncherConfigService: AlertDisplayLocation, AlertNavBarPosition, AlertNavBarBackground and AlertNavBarAnimation. TopNavigation then decides whether the bell is visible (NavBar or Both) and how it looks. I keep that decision out of MainWindow, which stays a thin relay here, and I use the same null-conditional form the other calls use.

The method on TopNavigation and those config properties need to exist or be added. A test should check that each location value shows or hides the bell, and that the bell updates when a new manifest comes in.